In tap shooting mode, spending the last paid arrow (for example an explosive tip) switches the hero to a regular arrow too early, so the paid shot never lands as paid. The last paid arrow should fly with its effect, and only the following arrow should be regular.

Right now KCDNController.SwapToRegularArrow calls m_three3dHudScriptRef.SwapToRegularArrow straight away. When the count of a paid arrow runs out, that swap happens while the paid arrow is still in hand, or while its rapid fire is still going. So the arrow in flight, or the one about to fly, loses its paid type. The fix is to defer the swap. I will set a flag, and in the Aim state, just after SpawnNewArrow runs because no arrow is in hand, I will clear the flag and do the HUD swap. Doing the swap at launch time instead is an option, but waiting for the next spawn keeps the fix in one place and covers rapid fire without extra work.

The test goes in the CourtRoom_Lvl01 cover scene, with ShootingType 1 and one explosive tip. It taps swap and then taps the AI body twice, because the tap that follows a HUD button is taken by that button. It then checks three things: explosiveTipCount is 0, some Archer's health drops below -5000, which shows the explosive actually hit, and GetCurrArrowType returns RegularArrow afterwards. It also checks that no exceptions were raised.